Payment slips (BollettinoDS) come out in the wrong order: choosing "order by unit" sorts them by subject name, and choosing "order by subject" sorts them by unit code. Each ordering option should produce the order its name promises, so printed slips match what the user selected.

Right now the ordering check in the report data source compares `ordinamento` against `ModalitaGenerica.Unita`. When it matches, it sorts by `Soggetto.Denominazione` and then `DataUltimaRata`. Any other value falls into the other branch, which sorts by the lowest `CodiceUnitaInGestione` among the rates, with "" when there is none, and then by name and date. The two branches are swapped relative to the enum value. Selecting Unita gives name order, and Soggetto gives unit order. The comment above the check just says "this branch", so it never names which mode each branch belongs to, and that probably let the inversion go unnoticed.

The smallest fix is to test for `Soggetto` instead and keep both sort expressions as they are. I also rewrite the comment so it names each mode. With this, any value other than Soggetto falls through to unit ordering. I still need to check what other `ModalitaGenerica` values callers pass in. A test should build two subjects whose order by name and order by unit code disagree. It should then assert the opposite sequence for Unita and for Soggetto.